Menu and shop code relies on bare magic numbers. The "maximum reached" check for the fifth feed item indexes EsaList_GL with a literal 4, and the panel-toggling loop in HighLightChange assumes exactly five menu panels. If the item ordering or the number of menu buttons changes, these silently go out of step. Item lookups should use the named item type, and loops should follow the configured menu count.

In this script's setup, the check that marks ESA_ITEM5's buy button as "最大" reads SD.EsaList_GL[4]. The comment says items 5 and 6 can only be held once, and index 4 happens to be the EsaProUltra slot. The item-type enum already names that slot, so I'll index with (int)Consts.ITEM_TYPE.EsaProUltra. I'll leave the neighbouring [5] check alone for now. BuyScript has the same literal-4 check and needs the identical fix so the two stay consistent.

In HighLightChange, the highlight loop already runs to SD.MenuBTNCount_GL, but the loop that toggles SD.RMArrayGo_GL is hard-coded to 5. I'll drive it from MenuBTNCount_GL too and drop the "below 5" clause from the comment. That only holds up if the arrays are sized to match. In TITLE_SCRIPT, HighLGO_GL should be allocated as new GameObject[SD.MenuBTNCount_GL] rather than [5]. I'll rewrite its comment so it says five highlights and five panels are still filled in, which means the count must stay 5. RMArrayGo_GL's allocation probably needs the same review. While I'm there, AREA_R_BASE and the sprite array can be sized by SD.AreaCount_GL instead of 4. A test should check that the "最大" label appears once the EsaProUltra count is at least 1, and that only the panel at BTNNO is active.